Two bugs need fixing, and each needs a test. First, a new drag on the screen can throw the dice the wrong way. The flick direction seems to carry over from where the last flick ended, not from where the new press began. So a short drag to the left does not reliably send the dice left. Second, the bounding box worked out for a model is wrong when several mesh parts share one vertex buffer. Each part should only count its own vertices. Right now the boxes used for the dice and scene can come out too small or misplaced.

In FlickTest, a press outside the GUI's active area sets firstLocation and moves to FS_STARTED. It leaves previousLocation and currentLocation as they were at the end of the last flick. The velocity is probably worked out from those two, so a drag with a single Moved event can be measured against a stale point. The fix is to set previousLocation and currentLocation to the press touch along with firstLocation. I prefer this to clearing them when a flick ends, because the press is the one place every drag passes through. To test it, I extend the existing flick test. Once the dice are at rest, I send a press, one move to the left and a release through MouseTouch. Then every die's linear velocity should have a negative X, with |Y| smaller than -X. That should hold whatever the earlier flick did.

GetModelBB reads each part's vertices with VertexBuffer.GetData(vertexData). That overload starts at the beginning of the buffer. A part with a nonzero VertexOffset therefore reads the first NumVertices vertices, which belong to the earlier parts. The fix is the offset overload, starting at VertexOffset * stride and reading stride * NumVertices bytes. The vertices are still read as raw bytes, with the first 12 bytes of each vertex taken as position, so position still has to come first in the declaration. The test builds a four-vertex VertexPosition buffer split into two parts. The first part holds (0,0,0) and (1,1,1); the second, at offset 2, holds (4,4,4) and (5,5,5). One identity bone ties it together. The test asserts the box is exactly (0)–(5). With the old read, the second part would repeat the first two vertices, so the box would stop at 1.

The test file needs System.Collections.Generic, the Graphics and Touch namespaces, and the Stubs namespace for MouseTouch. I still need to check that the ModelMeshPart, ModelMesh, Model and ModelBone constructors and setters used here are available to the test project.